The order dispatching code reads badly. The dictionary that holds the Firebird database is called a collection of "session handlers", and the dictionary that holds the REST and table-QR API clients is called a collection of "event handlers". Neither is true, and a reader has to check each cast to see what is really fetched. The helper that loads a shop's review links is named as though it loaded allowed codes. Several public and private methods also carry mixed Korean and English or event-style names. I want names that say what each thing is, with no change in behaviour.

In this file, two code paths reach into keyed collections and cast what they get. The connection-key path casts `sessionHandlers[ReceiptPrinterKind.Database]` to `FirebirdSchemaInstaller` to read the stored key. When that key is empty, it casts `eventHandlers[ClientKind.RestApi]` to `MiveVoRestClient` to fetch the alliance master. The paging path uses the same database entry to count rows through `SqlOrdStats_Up`. The review path fills `REVIEW_URLs` by calling `LoadAllowedCodesAsync` with the local shop code and the external order number. The names don't match the objects. A schema installer is not a session handler, a REST client is not an event handler, and the loader returns review URLs, not codes.

I'll rename the collections to `databases` and `restClients`, and the loader to `LoadReviewUrlsAsync`. The same class spans several files, so every use has to change together: the order list and table state lookups, the employee call, the table-QR sends, and the latest-version request. The declarations and the place the dictionaries are filled also need renaming, and I still need to find those. While I'm at it, I'll give the awkward methods clear async names: `HandleReqReturnAsync`, `RequestChangedFileUrlsAsync`, `CheckConnectionKeyAsync`, `BroadcastEmployeeCallAsync` and `CallEmployeeAsync`. Callers of the public ones, possibly outside this project, need a search. The comment in the employee call that mentions the "session handler" should say "database".

The code suggests another route: typed properties for the database and each client, which would remove the casts at every call site. I'm not taking it here. It changes how the objects are registered and looked up, and I want this step to be a pure rename that is easy to review. The keys, casts and arguments stay exactly as they are, including `ClientKind.RestApi` in one place and `ClientKind.Rest` in another.

Behaviour should be identical, so the checks are mostly about regressions. The paging count should still give 3 pages for 2000 rows at 999 per page, and a page size of 0 should still fall back to 999. The review path should still use the local shop code rather than the request's `SHOP_CD`. An empty review list should still make `First` throw and produce `Unknown_Error`. A missing connection key should still fall through to the REST master lookup. Existing tests that call the old method names will need updating to the new names.